The project does not compile because Cat17Tunnel is declared as two separate classes with different base types, each with its own ActionType enum and route types. It needs to become one class with a single set of definitions, so the tunnel builds and behaves consistently.

Right now this file declares Cat17Tunnel as a DecopartsManager with its own ActionType (YELLOW, PINK, SIT_LEFT, SIT_RIGHT, NUM), its RouteParam, and a pipeLine array. The other file declares a second Cat17Tunnel on DecopartsBase, with its own ActionType that starts at PINK, plus a RouteParam, a RoutineParam and an empty Finish. Two full class declarations with different bases cannot coexist. Cat17Tower has the same clash, so I am fixing both the same way.

I will make both files partial declarations of Cat17Tunnel on DecopartsManager. Each member will exist once. The other file keeps the enum, and this file keeps RouteParam with path and index. I am dropping pipeLine, which probably nothing reads, but I still need to check prefabs and scenes for serialized values. The enum member order changes, so any stored or inspector-set integer ActionType needs a look. A test should confirm that both classes compile with a single base, and that the tower's Finish still clears its m_Used bit.